Holding a chest and clicking a tile inside a claim does nothing today. The cursor can show a place mode for it, but a click only ever becomes a strike, a dig, a placed terrain block or the opening of an existing chest, so players have no way to set down new storage in their homestead. A click with a held chest inside a claim should ask the server to create a container there. Separately, other players' equipment appearance messages are not handled, so the client never records what they hold in their main hand; it should remember that per session.

Right now `Use` handles weapon strikes and opening the chest under the pointer first. Then it comments that buildings and hut pieces have no request of their own and works out a terrain action. That action is Mine when the mode is Mine and there is no building, PlaceDirt when the mode is Place and the held item is a terrain block, and otherwise nothing. If there is no action, no terrain, no homestead snapshot or no loaded chunk, it returns. A held chest is not a terrain block, so a Place click with it falls through and is dropped. The server has a create-container request, but nothing on the client sends it.

I want the chest case to sit before the terrain action is computed, because a chest needs neither a `TerrainActionKind` nor the chunk revision. So I move the guards shared by both paths to the front: the `use` flag, a non-null `_terrain` and a homestead snapshot. I also resolve the claim with `ClaimContexts.At` there. Then, when the hint says Place, the held item is "chest" and the claim id is not empty, I send `CreateContainerRequest` and return. The request carries the selected protocol, the operation, the claim id, the tile, the claim's `Revision` and the homestead's `DefaultContainerCapacitySlots`.

I could fold chests into the terrain path by adding a kind, but that would couple a container record to terrain revisions and to a chunk lookup the server does not need for it. Keeping a separate request matches how chest opening already goes through `_inventory` rather than terrain.

There are edge cases. Outside a claim the claim id is empty, so the chest branch is skipped. The click then reaches the terrain logic, where "chest" is probably not a terrain block, so nothing is sent. I assume the hint already shows refusal there, but that needs a look. The rest of the terrain path should behave as before. Its remaining guard now checks only the action and the chunk lookup, and the claim it uses still comes from the same `ClaimContexts.At` call, now made earlier. The container request is sent with the operation id, so the answer for it probably comes through the normal operation bookkeeping. I should check that the server's container result is routed and calls `Answered`. Otherwise the pending operation would hang.

While in the router setup, I also register `EquipmentAppearance` so that each session's `MainHandVisual` is stored in `_actors.EquipmentAppearances`, which lets other actors render what they hold. I will update the class and method summaries to mention placing a chest. Tests should pin down several cases. A Place click holding a chest inside a claim sends exactly one `CreateContainerRequest` with the claim id, the revision and the default capacity, and sends no terrain request. The same click outside a claim sends nothing. Dig and block placement remain unchanged. An `EquipmentAppearance` message updates the stored visual for its session.